A news server reply that is slightly off can stall the game's server-values request. Examples are a sale without a top-level minPacksToPurchase, a non-string entry among the sale bundles, or a news message that is missing url, href, width or height, or is not an object. In these cases the bundles may not go on sale, the news banner may not show, and the request may never finish. Such replies should be tolerated: valid sales still apply, bad messages are skipped, and the request ends. Separately, the object cache's loading sequence should always finish once its pools reach their targets, even when a board has already taken or grown pooled objects.

Today the parser in ServerValues casts every element of salesBundles to string inside the foreach. A number in that array throws before the type check inside the loop can run. For each bundle it also calls ToString on jsonObj["minPacksToPurchase"], so a missing key throws on null. In the news block, a message that is not a Hashtable, or that lacks url or href, throws on ToString. Width and height are read the same way, so a missing key there throws as well. My guess is that any of these exceptions leaves isRequestingServerValues set, which would explain why the request never ends.

I want bad input to be skipped, not thrown on. I will iterate the sale entries as object and act only on those that are strings. I will read minPacksToPurchase through Convert.ToString, which gives an empty string for null and so just fails TryParse, leaving the stored minimum unchanged. A news message that is null, or missing url or href, gets the same early return that an id-less message already gets. Width and height also go through Convert.ToString. Because TryParse writes 0 on failure, the display check becomes "greater than 1" instead of "not equal to 1". That way a missing or unparseable size skips display just as a server-sent 1 does. I prefer these local guards to one catch-all around the parse, because a catch-all would also throw away the valid parts of a reply. The texture coroutine's catch should also clear isRequestingTexture and stop.

In ObjectCache the slicing loop runs while loaded is below totalObjectsToLoad. It is supposed to stop on a slice that loads nothing, but it tests the running total, loaded == 0. Once any slice has loaded something, an empty slice no longer stops it. If a board has meanwhile pulled objects out and grown the pools, the pools already meet their targets and the total never arrives, so the loop keeps going. Testing the count from that one slice fixes this. I still need to check that IsLoading and GetPercentComplete report finished and 1 after this break. The asset bundle loader should also unload its bundle, keeping the loaded assets, so the same data can load again.

For the tests, the stock newsfeed.json from the test server is the baseline. I will feed the news server variants of it: one with minPacksToPurchase removed, and one with a 7 before the bundle placeholder. For both, the banner image should still appear and every PromoBundles key should be on sale. For each of url, href, width and height removed, and for a bare string in place of the message, no news image should appear. The private isRequestingServerValues flag, read by reflection, should also be false afterwards. A guard assertion checks that the message text really occurs in the feed, so the string replacements cannot silently do nothing.

For the cache, I will enter Garden so that its pool targets rise, then start the loading sequence. Before the first slice runs, I fill every non-display pool through ObjectCache.Get. After one frame, loading should be over with percent complete at exactly 1.